In the tower UI test, claiming the first star reward from the history window now opens a reward popup. The test clicks the get button and goes straight on, so the popup stays open. The test should check that the reward window appears, close it, and then continue.

Right now the test waits for the history entry's `_progressStarText` to read "30/30". It then clicks `_getButton` with the extra argument 2 and closes the history window straight away. Claiming the reward seems to bring up a RewardWindow under GeneralRoot. The test never checks for it and never dismisses it, so it probably sits over the `_closeButton` click and breaks the rest of the flow.

I will wrap the get-button click in `f.Shown`. Its predicate needs some shown element whose name ends in "(RewardWindowView)", which pins down that the claim really shows a reward. Right after that, I click the reward window's CloseButton under GeneralRoot(Clone)/RewardWindow(Clone) before closing the history window. This is better than only adding a close click, because it also asserts that the popup appeared. The later Server check stays as it is.